In the blackmail window, the Send button's enabled state is worked out from stale information when the player switches the target resident. If the dropped evidence compromises the newly picked resident but not the one chosen before, Send stays disabled until something else is changed. Send should track the resident currently selected, so compromat on that resident lifts the need for a directive and date at once.

In BlackmailWindow.UpdateState, m_SendButton.interactable is set at the very top, before the branch on m_NpcList.value that looks up the resident by display name and rebuilds m_ObjectsList and m_Objects for them. HasCompromat() then judges the evidence against whatever resident was resolved on the previous call. Switching from Anna Sidorova to Ivan Petrov with Ivan's jeans in m_Items therefore leaves Send disabled, even though the rule in the comment says a directive and date are not needed when the evidence compromises this resident. The simplest fix is to move that assignment to the end of UpdateState, after the resident and object lists are refreshed. I keep the condition unchanged. Patching HasCompromat to re-resolve the resident itself would duplicate the lookup, and it would still leave the m_ObjectsList and m_Objects checks reading old values.

The test sets the tenant's Сompromising array to the jeans and adds them to the dossier. It fills the form for Anna without a directive and drops the forbidden item. It then asserts Send is not interactable, switches to Ivan, and asserts it becomes interactable.